A second start of the application with -VAIOMANUAL should open the manual item of the My PELVOVAN section, just as the Help menu's manual item does. Today the switch does nothing. Starting the application a second time is also shaky. The forwarded command line reaches the running instance's plug-ins on a service thread rather than the UI thread, so opening anything there is unreliable. And the second start opens its endpoints before it notices the running instance. The manual switch is meant to be passed from outside, so it has to work when it is forwarded.

Right now the contact test does all of its setup inside the update-server test. It copies the XSD if it is missing, writes the language Contacts.xml, creates the html manual, subscribes to "contactsinfoloaded", builds a Host, and waits on the load event. The contacts only load once per process. A second test that needs loaded contacts therefore cannot build its own host and wait again, because the event would never fire a second time. So the setup moves into a static Lazy<Host> that both tests read. The manual's path becomes a shared property, since both tests compare against it.

The new switch in the ContactAndSupportBL command-line handler looks up the Manual item in the MyPELVOVAN section of ContactsInfo. It hands that item to ExecuteContactAction of the IContactAndSupport it gets from AppCore.ApplicationService. It only does this when the host process is UI, and it blanks the parameter so it is not handled again. The test contacts file needs that section, so I add a "myvaio" section with a Manual item whose program path points at a missing exe. That way it falls back to the html manual, just as the ContactSony manual item does. The ContactSony section keeps its own three items, so the update test's assertions on two resolved items should still hold.

ExecuteContactAction names WPF types, so Mono cannot compile it and I cannot run it in the test. I could try to fake WPF, but it is simpler to swap the service. I build a ContainerService over a fresh CompositionContainer, export a recorder as IContactAndSupport, and point AppCore.ApplicationService at it. Then I publish -VAIOMANUAL and check that the recorder received the contact named "PELVOVAN Manual" with ManualPath as its link. A finally block puts the host back. The handler's UI-process check worries me: the host is built with VCHostProcess.VCShell. I still need to confirm what AppCore.HostProcess reports under the test, or the recorder will never fire and the test will wait out its 10000 ms and fail.

Ordering inside the update test matters. Its region file lives in a folder that differs from the language file's folder only in case. Mono writes to an existing path that differs only in case, so the language contacts must be loaded before the region file is written. Reading Loaded.Value first ensures that. After that the test still composes its IHttpUpdate into the shared host's container and gets the contact service again.

Two more changes go with this. First, CrossProcessCommunication.SendCommand publishes straight from the WCF thread. The first start publishes its command line on the UI thread, and a switch that ends in WPF work needs the same. So it should BeginInvoke on AppCore.UIDispatcher, and publish directly only when there is no dispatcher. Second, startup currently calls ConfigureDefaultServices before ValidateRunningHostProcesses. The default services open the host's WCF endpoints, so a second start tries to take the addresses the running instance already holds before it forwards its command line and exits. The check should come right after ConfigureHost, which still has to run first because the endpoints read the host process. The class summary should describe the new order.

For the dispatch change, a test should pin down that a forwarded command line sent from a separate thread is delivered on the UI thread, with the parameters unchanged. The test should give its dispatcher a frame of its own, because Mono's Dispatcher.Run shares one frame across the process and another test may be holding it. It should clear AppCore.UIDispatcher and shut the dispatcher down afterwards.